Sound effects in the select screen and the title screen are played by passing bare numbers like 0 and 1 to the sound manager. Nobody reading a call can tell which sound it plays, and a wrong index fails silently. I want each call site to name the sound it means, such as the open sound or the cancel sound. The audio heard in every case should stay exactly as it is now.

Every sound call in SelectController is SoundManager.Instance.PlaySE with a literal index. Index 0 fires when a cleared pack is tapped, on the leaderboard button and on the movie-ad button. Index 1 fires when a locked pack is tapped, when going back from QuestionSelect to PackSelect, and on the home button. TitleController follows the same pattern with 0 and 1. These numbers are probably positions in the manager's clip array. Nothing ties them to meaning, so a reader has to go find the clip list, and reordering clips would quietly change behavior. I'll name them Sounds.Open and Sounds.Cancel, which is how they are used: 0 for moving forward, 1 for backing out or being refused.

I'll use a named set of sound values and not per-sound helper methods like PlayOpen or PlayCancel. That keeps the single PlaySE entry point and lets each call change in place. PlaySE has to accept this type, or its values have to convert to the same integer indices. That still needs checking in SoundManager. Open must map to 0 and Cancel to 1, or the clips played change. Any other PlaySE callers in the project also need updating if the signature changes.

Since I'm already in TitleController, its CallbackWebConfigLoaded compares am.gamestate to 0. I'll change that to AppManager.GameState.Title, presumably the first enum member, so the check keeps its meaning. A test should confirm that Open and Cancel resolve to the same clips as 0 and 1 did.